The EveManager wrapper and its nested types (CyclicTimer, the compiler-named closure classes, and the GameOver, GameUpdate and Limit state machines) use a set of native field and method pointer names in their members and static constructors. Those names are never declared, so the wrappers do not build, and nothing that touches EveManager can be used. Each type should hold its own pointers to its native fields and methods, so that the static constructors can bind them once and every property and call reaches the right native member. IZMenu, ScaryPot, EndoflameShip and other wrappers have the same gap.

Each wrapper type here binds itself to a native class. The doc comments on these types say as much: __c__DisplayClass27_0's method "is bound by token in the static constructor", and the value-type wrapper _Limit_d__5 reads fields "at offsets inside" its box. The members and static constructors refer to names such as NativeFieldInfoPtr_board, NativeMethodInfoPtr_StartEveMode_Public_Void_0 and NativeMethodInfoPtr__OnGameStart_b__33_12_Internal_Int32_Plant_0. Nothing declares those names. The problem is missing storage for the lookups, not a fault in the binding logic.

My fix is to declare one private static readonly System.IntPtr for each field and method the type touches, at the top of the type it belongs to. EveManager gets its seven field pointers (Instance, newEve, board, SceneOrder, newEveData, gameUpdate, cyclicTimers) and its method pointers from Awake through the constructor. Each nested type gets its own set. The two enumerator classes get state, current and the owning EveManager; GameUpdate also gets the timer and totalTime slots. _Limit_d__5 gets its builder and awaiter fields plus MoveNext and SetStateMachine. I keep the spellings exactly as the existing code uses them, including the odd double underscores and the ___9__33_12 style, because any mismatch turns into an unresolved name.

I considered whether the nested types could share the outer class's declarations. They cannot. A nested class can see the outer class's private statics, so several names would resolve without complaint while meaning the wrong member. NativeMethodInfoPtr__ctor_Public_Void_0 is the clearest case: EveManager has it, and so do __c and the DisplayClass types. If __c lacked its own declaration, its constructor would bind to the outer class's constructor pointer. Assigning that pointer from the nested static constructor would also be rejected, because it is readonly and belongs to another type. So each class declares its own, and the inner declaration shadows the outer one on purpose. Making the fields readonly is deliberate too. They should be set once, in the static constructor, and never again.

Edge cases: the readonly modifier only works if every assignment sits in the owning type's static constructor. If some pointer is assigned anywhere else, that still needs a look. _Limit_d__5 is a ValueType wrapper, but its pointer fields are statics on the wrapper class, so boxing and unboxing do not affect them. Keeping everything private fits, since only the type's own members should use these handles.

The same omission affects IZMenu and its nested types, ScaryPot and its closures and AllHit enumerator, EndoflameShip, and probably more wrappers in this namespace. Those need the same treatment in the same style. I will check each static constructor against the new declarations so that every name it assigns is declared exactly once in that type.

For verification, the first check is that the assembly builds. After that, a runtime test should force each static constructor to run and assert that the pointers are non-zero. A second test should call a few wrapped members, such as constructing an __c instance and reading EveManager.Instance, to confirm each type uses its own method pointer rather than the outer class's. For the Limit state machine, a test should read one field through the box to pin down offset-based access.